Several menu and toolbar commands misbehave, and some fail silently. When a command throws, for example a bulk-order command with no upload form active, the click is silently ignored and the user sees no error. The error should be reported to the user. Help opens the help file twice, once by keyword and once by topic id, and should open it once. The order-book filter treats a BSE key containing "~S" differently from the open-trades filter; both should map it to "FOBSE". The calculator command also leaks the process objects it uses to find or start calc.

UserCommands_ClickEvent wraps its whole body in a try with a bare catch that does nothing. Many things can fail inside it. The sender is cast to ToolStripMenuItem whenever its runtime type name is not exactly ToolStripButton. The bulk-order cases cast ActiveMdiChild to BulkOrderUploadForm whether or not that form is active. Anything else in the large switch can throw too. In every case the exception disappears, so a failing command looks like a click that did nothing. I want the catch to take the exception and show its message. I'll use Utility.CommonUtility.ShowMessage, because it is probably the project's usual way to surface a message. The toolbar refresh sits at the end of the try, so a failing command still skips it. That is no worse than today. I'll update the summary and the two inline comments that promise the click is ignored, so they say it is reported.

The help case calls Help.ShowHelp twice with the same topic string, first with HelpNavigator.KeywordIndex and then with HelpNavigator.TopicId. The comment even says so. The second call is the cause of the duplicate navigation. I'll keep only the keyword-index call, because the HelpTopic values read from BaseForm are passed as keywords, and I'll trim the comment to match. The relative chm path stays as it is. Fixing it is a separate concern, and the comment already warns that it depends on the working directory.

In the calculator case, the Process objects in processlist are never disposed, and neither is the new Process p. That holds both when an existing calculator is brought forward and when a new one is started. I'll dispose each entry of processlist once the foreground check is done. I'll also dispose p on both exits: just before the break when calculatorOpen is true, and right after p.Start() otherwise. Disposing the Process object only releases the handle this code holds; it does not stop calc. I considered restructuring with using blocks. But the break inside the switch and the existing shape of the code make explicit Dispose calls the smaller and clearer edit. One edge case: if GetProcessesByName, or whatever fills processlist, returns an empty array, the loop simply does nothing.

The source remapping in the order-book branch gives "FONSE" for an NSE key containing "~O", "~F" or "~S". For BSE it only checks "~O" and "~F". The open-trades branch further down already treats "~S" as "FOBSE", and its comment records that difference as an exception. The difference is almost certainly an oversight, not a deliberate rule, so the order-book branch should also check "~S" for BSE. Then both paths apply the same rules. I'll reword the open-trades comment to say the rules are identical, and fix the order-book comment to list "~S" for BSE.

Nothing outside this method needs to change. Still, I should look at whether callers or other handlers depend on failures being silent. Some command may throw routinely in a normal state, such as with no active child, and now it would pop a message box where it used to do nothing. That is the intended behaviour, but it will be visible.

Tests should cover these behaviours. A BSE packet whose MapKey contains "~S" should get "FOBSE" in the order-book filter, as it already does in the open-trades filter. A bulk-order command with no upload form active should produce one reported message instead of nothing. The help command should make exactly one ShowHelp call, using KeywordIndex. The calculator command should start calc only when no calc process is found.